The XML export of scenery objects writes enum-valued attributes inconsistently. Parking types and names, pushback, com types, navaid types, runway patterns and lights, approach and leg types, start types and similar values come out as the enum's own C# name, while the simulator's XML expects upper-case tokens. VASI types lose their underscores but keep mixed case. Taxiway edges are written as raw enum names instead of NONE or SOLID. Every enum attribute in the export should use the same token form, so that exported airports load cleanly and the files compare predictably.

Today every builder in this file turns its enums into strings before passing them to X.E: PrimaryPattern.ToString(), ComType.ToString(), ParkingType.ToString(), LegType.ToString() and so on. What reaches the XML is whatever name the C# enum member happens to have. Some members are already upper-case, like the YES/NO style and LegBasis.TIME. Many others are Pascal-case, like TaxiPathType.Runway, HelipadType.Normal and ApproachLightType.NoApproachAssistance. The output mixes casings, and that does not match the token vocabulary the simulator's XML uses.

Patching each call site with ToUpperInvariant would work, but it is easy to miss one, and the next element someone adds would repeat the mistake. Because X.E already receives the raw values, it is the natural place to decide how an enum becomes attribute text. So I pass the enum values straight into X.E and let it apply one rule to all of them. I still need to check that X.E does that conversion (it probably belongs with this work, in the helpers). The fuel list in the services element is handled the same way, with f.Value passed as the FuelAvailability value itself.

A few spots cannot just drop the ToString. The VASI type strips underscores first, so it is already a string by the time X.E sees it. It needs an explicit ToUpperInvariant to end in the same form. The taxiway path edges are a different case. The schema probably knows only NONE and SOLID there, so I map LeftEdge and RightEdge to exactly those: TaxiPathLine.None becomes NONE and any other value becomes SOLID. Several ternaries mix a string literal with an enum, such as the helipad type, the approach light system falling back to "NONE", and the leg altitude descriptor's "+" and "-". They now produce object, and the literal branches have to stay exactly as written while the enum branch goes through the shared conversion. GateName and ParkingName are passed as values too. If either is not an enum, X.E has to keep treating it as ordinary text, and I should confirm which it is.

Some things stay as they are. Null values still drop an attribute; the leg's recommendedRegion and the runway-only number and designator rely on that. The size prefix on taxiway signs is still built from Size.ToString().Substring(1), and the jetway GUID is still formatted with ToString("B") and upper-cased, because those are formatting choices rather than plain enum names. X.Fix, X.Surface, X.Number and X.Designator already produce their own strings and are left alone. Booleans like primaryTakeoff are still computed comparisons, so they are unaffected.

The edge cases I care about are multi-word enum members and members with underscores. The conversion in X.E has to produce the token the schema expects, not just upper-case letters run together. For names like NoApproachAssistance and ClosedOffshore the explicit overrides to NONE and CIRCLE remain in place. Enum members that are already upper-case must come through unchanged.

A test should export a small airport and assert the exact attribute text: an upper-case parking type and pushback, a com type, a runway pattern and light values, a VASI type with no underscores in upper case, leftEdge and rightEdge as NONE or SOLID, the helipad H and CIRCLE special cases, and a leg with the + and - altitude descriptors. It should also check that an attribute given a null value is left out. The editor and lister tests that export data may need their expected strings updated to the new casing.